When the saved backup folder can no longer be created (for example, its drive is gone), the database settings page shows an error. It then probably no longer shows the stored auto-save and delete options. A user who just confirms with OK ends up overwriting those options with whatever the page happened to show. The page should still show the stored auto-save and delete settings even when the folder is unusable, so that OK keeps them unchanged. A test should cover this case and clean up the shared settings afterwards.

The DatabasePage test helper opens S_Database, lets it load, reads the txtPath field and drives the page. It has no way to get past a message box. If the page reports an unusable folder in a modal box, the helper would hang on it. The fix in S_Database itself still needs a close look. My guess is that its loading path stops or falls back to defaults once it fails to make the folder, before it fills in the auto-save and delete controls. I would change that code so the stored flags are always loaded, with the folder error reported separately.

To exercise this, I give the helper a WinForms Timer with a 100 ms interval. On each tick it closes any open form whose type name is MessageBoxForm, the way a user would dismiss the box. The timer runs on the UI thread, so it should still tick while the modal box runs its own message loop. This seems simpler than adding a test-only switch to the dialog to suppress the error, and it tests the real flow. Taking a snapshot of OpenForms before closing avoids changing the collection while iterating it.

In the test I register a client and remember the current save.autoflag and save.deleteflag values. I then store save.path as "/proc/cashDESK/Backup", which can't be created, along with autoflag false and deleteflag 1, and save the settings. Next I run the page with that path, reset the settings list, and assert that autoflag is still false and deleteflag is still 1. The chosen values differ from the GetBoolValue and GetIntValue defaults (true and 0), so a silent fallback to those defaults would fail the asserts. Because the settings are shared with other tests, a finally block puts back the earlier path and flags and saves them.